The label gallery and the context label gallery on the ribbon currently list label looks and symbol label looks, and the object symbol gallery lists transporter, agent, fixed-object and node looks. That is not what these galleries should offer. The two label galleries should list the project's materials followed by the material library. The object symbol gallery should list the sky box library, the project's sky boxes, and then the footer and side list items. The two label galleries must still show the same items.

Both label gallery binders, labelGalleryBinder and contextLabelGalleryBinder, are built on the single SynchronizedListView `pad`. That view wraps a CompositeListView of sessionManager.LabelLookProvider() and SymbolLabelLook(). So I only need to change that one composite, and the comment about one synchronized list feeding both label galleries stays true. I put ProjectMaterialsView before MaterialLibraryView so project items come first. `pae` is the synchronized view behind objectGalleryBinder. I change its sources to SkyBoxLibraryView, ProjectSkyBoxesView, FooterListView and SideListView, in that order. Note that here the library comes before the project items. I keep the SynchronizedListView and CompositeListView wrapping, the shared `pac` argument, and the boolean flags (true for the label binders, false for the object binder) exactly as they are. That way only the item sources change and display behaviour does not. The neighbouring binders for bar and circle gauge looks and the tertiary link symbol gallery stay as they are.

Before I change anything, I still need to confirm that each of the new sessionManager methods exists and returns an IObjectListView. I also need to check whether LabelLookProvider, SymbolLabelLook, TransporterLook, AgentLook, FixedObjectLook and NodeLook are still used anywhere else once they are no longer referenced here. A test should check which items each gallery shows and in what order. It should also check that the label gallery and the context label gallery stay in sync when the underlying lists change.